When confirming creation of a chat room, the room name gets the wrong type tag. A "senyuu" (comrade) room shows "[雑談]" (chat), and a "zatugaku" room shows "[戦友]". The label should match the room type and its icon, so users are not confused about what they are creating.

In the confirm popup, the switch on roomType sets both m_IconRoomType.spriteName and a bracketed prefix on m_LabelRoomName. For case 1 the sprite is the senyuu icon, but the prefix is "[雑談]". Case 0 uses the zatugaku icon with "[戦友]". The two tags are swapped between the cases, while the icons look right for their types. A comment inside the switch, above case 1, says the pairing is deliberate. That is exactly what hid the bug, so I will drop the comment along with the fix.

The smallest fix is to swap the two label strings and leave the sprite names and case values alone. The other option would be to swap the sprites, but senyuu clearly matches 戦友, so the sprites already agree with the intended meaning. I still need to check that roomType 1 and 0 really mean 戦友 and 雑談 elsewhere, for example in room settings or lists. Case 2 (situmon) I have not checked and will leave as is. A test should show that each roomType produces a sprite and tag that match.